Opening a datapad whose log number has no entry goes wrong today. The panel should keep whatever text it already shows, play no opening beep, and still close normally with the close beep. Known logs, such as log 7, must keep filling in their text and beeping on open. The maintenance terminal's box row also needs a defined starting state once its intro has played out: the first box fully lit and box 12 dimmed to 0.4 alpha. Players should never meet a broken panel or an undefined display.

Right now `datapadbasic` reads `g.datapadclicked`, writes the matching log into `DATATEXT` and plays `SFX/SFX-datapadbeep`. The close call, `CLOSEDATAPAD`, destroys the `DATAPAD` object and plays `SFX/SFX-datapadbeepclose`. I still need to check how the lookup behaves for an id that has no log. It probably indexes or switches without a fallback, so an unknown id like 16 either throws or writes empty text over the panel. The fix I want makes the lookup guard the missing case. When the id is unknown, it leaves the existing text alone and skips the open beep. The close path has to stay the same, because the player still needs to dismiss the panel. I prefer this to inventing a placeholder message: the scene may already hold meaningful text, and keeping it is the least surprising result.

The test should run both ids through one fresh build each, with `DATATEXT` preset to "OLD". Log 7 must start with "We have received orders" and log 16 must still read "OLD". Both panels must be destroyed on close. The sound sequence across both runs must be exactly beep, beepclose, beepclose. I compare the names after the shared `SFX/SFX-datapad` prefix so the assertion stays readable.

For the maintenance terminal, the existing loop looks for the single box with alpha 1 and assumes some start state. I want that state pinned down: after about 6.2 seconds, `BOX1` is at alpha 1 and `BOX12` at 0.4. This probably means the script's dim level and timing need a look so they settle on those values before the loop starts. The assertion guards against a regression where no box starts lit, which would make the `Single` call in the loop fail.